The Word grading checks for the chart questions are too lenient. A chart marker passes as correct when its shape is x, star or plus, but only the square marker the question asks for should pass. Score point 2.5 ("删除图表的标题和图例") compares only whether the title was deleted, so a student who keeps the legend still gets the points. Both checks should match what the question requires.

In the marker-reading code, `values` gets "symbol": true whenever `marker.Symbol.Val` is one of square, x, star or plus. Comparing that with the answer document therefore cannot tell a wrong shape from the right one. The fix is to narrow the condition to "square" only. Other shapes then produce no "symbol" entry, which should show up as a mismatch against the answer. I'd rather not store the raw symbol string instead: the rest of the comparison is built around this boolean key, and the question only cares about square. Marker size is read nearby, but it is outside this condition and I'm leaving it alone.

For score point 2.5, `CheckChartProperties` is called with a key list holding only "autoTitleDeleted_val". The description asks for both title and legend deletion, so I'm adding "legendPos_val" to that list. The marking mode already requires all listed properties to be true. I should confirm that `CheckChartProperties` produces a "legendPos_val" key and handles a missing legend sensibly on both the user and answer sides. Tests should cover: a chart with its legend still present fails 2.5, both deleted passes it, and a star marker no longer scores as square.